A layer can read the wrong slot of LayerBoolMask after the render manager's layer list changes. This happens when the manager does not report the change on the frame the layer checks. Layers should always resolve their current position so that mask lookups return this layer's own flag.

Right now the layer keeps layerIndex and only refreshes it through FindLayerIndex(this.Id) in two cases: when RenderManager.LayerListChanged is true, or when the cached index is negative. Positions in LayerBoolMask follow LayerList. If the list is reordered or shrunk and this layer misses the flag, for example because the flag was already cleared before it checked, the stale index either points at another layer's slot or falls past the end. Either way the mask answer is wrong.

I keep the existing triggers and add a cheap validation of the cached value. If the index is at or beyond LayerList.Count, or if LayerList[layerIndex] is not this layer, the index gets looked up again. That is an O(1) reference check, so I avoid a full search every call. The bounds check must come before the indexer so an out-of-range index cannot throw. A test should remove or reorder layers without LayerListChanged set and confirm that the layer reads its own mask entry.